The handlers for creating a loan, returning a film and mailing an overdue customer are cluttered with leftover code: throwaway temporaries used only to fetch the selected row, `ToString()` calls whose results are discarded, a second integer conversion of a value that is already an integer, and a maximum-loans check that hits the database twice before its result is used. This makes the handlers harder to read and costs an extra query on every new loan. The code should be tidied so each handler reads plainly and does each piece of work once, while what users see stays exactly the same.

In the loan handler I read the selected customer from `listView3` and the selected film from `listView4`. Each read uses three statements: store `SelectedIndex`, call `Items.GetItemAt`, then cast with `as DataRowView`. Then `klientID.ToString()` and `filmID.ToString()` run and their results are thrown away. Later, with the connection open, `stat.KontrolliMaxLaenutusi(klientID)` runs once with its result ignored and then again into `scalar`. The return handler and the overdue mail handler repeat the same three-step read on `listView5` and `listView7`. The return handler also calls `laenutus_id.ToString()` for nothing and copies `laenutus_id` into `id` via `Convert.ToInt32`, even though it is already an `int`.

None of this is a bug in what the user sees. It is noise, except the first `KontrolliMaxLaenutusi` call, which is a real extra database round trip on every loan. I want each read to be one expression, `GetItemAt(x.SelectedIndex) as DataRowView`, and the count check to run once. Extracting a shared helper for "get the selected row" is tempting because the pattern appears four times. But each site reads a different column, and the return handler depends on the exception from `GetItemAt` to reach its general catch. A one-line inline keeps that flow easy to see, so I inline rather than add a new method.

Edge cases have to come through unchanged. With nothing selected, `SelectedIndex` is -1 and `GetItemAt` throws. The comment in the return handler relies on that to show the "select a loan" message, and inlining keeps the same call with the same argument. If the item is not a `DataRowView`, the `as` cast gives null and the column indexer fails the same way as before. Evaluation order is unchanged: index, item, cast, then column read. In the return handler, `TagastaFilm` and `MuudaFilmiOlekSaadavaks` now get `laenutus_id` directly, which is the same value `id` held, and the open/close placement of `andmebaas` stays as it is. Whether `MuudaFilmiOlekSaadavaks` should receive the loan id at all is a separate question I leave for its own look. This cleanup does not change the value passed.

I also need to confirm that `KontrolliMaxLaenutusi` has no side effect the first call depended on. It is probably a scalar count query, but I should check the adapter's query text before I drop the duplicate. No other file needs to change.

A test should pin down several things. A new loan runs the max-loans query exactly once and still allows or blocks using the same threshold. A return writes the date and updates status using the selected row's `laenutus_id`. Each handler with no selection still shows its existing message. The overdue handler still reads `email` from the selected row.